In the main form, several local variables and one timer method have names that don't describe what they hold or do. One example is `recolhi`, which holds the number of crabs collected from the traps even though it reads as "I collected". These names make the trap, licence and confiscation flows hard to follow. They should be renamed to say what they mean. Behaviour and log text must stay exactly the same.

In the trap-collection handler, `op.FuiAsArmadilhas` is called with `a.Recolhi` and `a.Roubaram`. It hands back the crabs gathered through an out parameter named `recolhi`. That name nearly collides with `a.Recolhi`, the count of traps collected. So the log line "recolhi {0} armadilha{1}: {2} caranguejos" pairs two different quantities under almost the same word. Renaming the local to `caranguejos` makes the format arguments obviously right. The same cleanup fixes other names in the form. `iso` counts the canes being carried, so it becomes `levo`, after `cv.Levo`. `lingua` holds the chosen payment item, so it becomes `escolha`. `TickV72` refreshes the banner and the buttons, so it becomes `TickAvisos`, and the header comment that names it must change too.

These are pure renames. No logic, format string or label changes, so the log text and the undo labels from `Antes` stay byte-identical. I need to make sure every reference to `TickV72`, probably including where the timer is wired up, is updated, or the build breaks. A test only needs to confirm that the log lines produced by collecting traps and paying for a licence are unchanged.